The VSensorCallbackFunc struct is only an opaque eight-byte field. Callers cannot create one, size its result buffer or release it. Callback code needs a holder in unmanaged memory that owns a VSensorResultListOperate buffer, lets the caller set how many entries it holds, and frees everything cleanly when the caller is done.

Right now VSensorCallbackFunc holds only a private long storage and has no methods, so nothing ties it to the managed result list. I'll keep the struct unmanaged and blittable and put a GCHandle, turned into an IntPtr, in storage. A static New allocates zeroed native memory sized to the struct, then allocates a handle to a fresh VSensorResultListOperate and returns the pointer. set_arraySize resolves the handle and calls setBufferCount, passing the count by pointer. A static Delete disposes the list, frees the handle, then frees the native block. A managed field isn't possible in a struct that lives in native memory, and a raw pointer to a managed object would get moved by the GC, so the handle is what keeps the object alive. The file also needs the Dll_CSharp_VSensor namespace.

Ordering in Delete matters: read the handle before freeing the memory. Calling Delete twice, or calling set_arraySize after Delete, would be a use-after-free. Tests should check that the buffer count set through the holder matches what the list reports, and that Delete disposes the list.